The headless player lays out its world in pixels: the main camera's half-height equals half the screen height, and UI parts sit unscaled. The game expects NGUI's layout, where the screen is two world units tall, so anything moved by world distances or speeds, such as arrow shots, behaves wrongly. Shots should reach their targets promptly, so only a few are in flight at once. Array fields of assets like textures should also be filled instead of breaking.

Today the player sets the main camera's orthographicSize to half of Screen.height and leaves the "UI Root (2D)" object at unit scale, so one world unit is one pixel. Zoom follows the same idea, multiplying that pixel half-height by the orthographicSize of the camera found as "1". NGUI's UIRoot instead scales its children so the screen is 2 world units tall while a UI part's local unit is still a pixel. Game code that moves things in world space, probably arrows among them, was written for that scale, so in a pixel world its speeds are tiny and shots linger. I will set the camera's size to 1 and give the UI root a localScale of 2/Screen.height, which keeps local pixel layout intact. That is better than rescaling individual speeds in game code. Zoom then uses the zoom camera's orthographicSize directly, falling back to 1.

The array filler separately builds a GameObject for every element, which cannot work when the element type is neither a Component nor GameObject, such as a texture. For those types I will put in a blank instance made with Activator.CreateInstance. Whether every such asset type has a parameterless constructor still needs a look. A test should play a floor through while checking that the count of enabled Arrow objects stays within a small range. Click and drag coordinates should still go through WorldToScreenPoint, so they follow the new scale.